Several tests that check a Grasshopper document survives a save-and-reopen each carry the same temp-file boilerplate. Each one builds a path, saves quietly, opens it with GH_DocumentIO and deletes the file in a finally block. The digital service test and the Equals description test both repeat it. I want that round trip written once and shared, so each test only states what it checks after reopening, and later round-trip tests don't copy the try/finally again.

Today the ServiceDigitalTests case builds a uniquely named .gh path in the temp folder. It asserts that SaveQuiet succeeds, opens the file into a fresh GH_DocumentIO, and reads io.Document. It then runs a new solution and waits for the component to reach Computed, and it deletes the file in a finally block. LocalTestTests does the same save, open and delete with its own file prefix. I'll move this into PluginHost as SaveAndOpen(GH_Document). It keeps the save and open asserts, returns io.Document, and deletes the file in finally. Deleting before the caller touches the document should be fine, since the document has probably already been read into memory by Open. That needs a check, but the existing tests already delete only after finishing with it.

A shared helper fits beside PluginHost.Solve better than a base-class fixture, because these tests are plain static-style xUnit facts. In the digital test, the caller now calls NewSolution on the returned document itself. The assertions on "Loaded", Phase and the x-copy values stay as they are, so they still pin down that state survives a file round trip, not just in-memory copying.